The named parameters of CommonUITools.SpawnPrefab are being renamed from originalObject and parent to prefab and spawnParent, so that the intent at each call site reads more clearly. Call sites such as the arena reward modal still use the old names and will stop compiling until they are updated.

In the arena reward modal, CommonUITools.SpawnPrefab is called twice with named arguments. One call spawns a RandomRewardListContainer, which is then initialized with the random win-number rewards. The other spawns the separate-line prefab. Both pass originalObject and parent by name, along with worldPositionStays: true. Because the helper's parameters are getting the clearer names prefab and spawnParent, these named arguments will no longer bind. I only need to rename the two arguments in each call. The values and worldPositionStays stay exactly as they are, so behaviour does not change.

I could switch to positional arguments, but keeping named arguments keeps each call self-describing, and they match the updated table and card spawn sites. Other callers across the project need the same rename, and a compile across the project catches any I miss. One oddity stays as it is: the separate-line spawn uses the RandomRewardListContainer type argument even though its result is discarded. That is worth a look, but it is separate from this rename.